When "None" is chosen as the text marker in the import wizard, imported text values come out wrong. Spaces inside values get treated as quote characters: "Mueller, Hans" loses its space, and a separator after a space can be swallowed. The values should keep their spaces, and columns should keep their detected types.

The line splitter compares every character with _TextMarker. On a match it toggles the quoted state, or treats a doubled marker inside a quoted value as one literal marker. The wizard's "None" choice stores a space as the marker, so every space counts as a quote. Spaces vanish from values. In a line like "Ox" Bar;2, the space probably opens a quoted stretch, and the following semicolon is then read as text instead of a separator. That likely breaks the column split and so the type detection.

I'll make the parser treat a space marker as no marker: the marker branch runs only when _TextMarker is not a space. I could map "None" to some other sentinel in the wizard instead. But a space is what the wizard already produces, so handling it in the splitter covers that path without changing the setting's value. The test reads a file, then sets TextMarker to a space. It checks that the Rating column is still FloatingPoint and that the first row reads "Mueller, Hans" and "3.5".